When the stored model name is empty, the main form already starts with "MGC320". The value the form keeps for saving, though, stays empty. Closing then saves the blank again, so the default never sticks. The kept value should match the model actually in use, so that closing stores "MGC320".

Today FrmMain_Load copies My.Settings.ModName straight into InitValue(0). The "MGC320" fallback is applied only when MGC120 is constructed, through an IIf on InitValue(0). The controller and Label1 therefore show MGC320, but InitValue(0) is still "". The load comment says InitValue is the inverse of SaveConfig, so SaveConfig probably writes that empty string back on close, and this needs a check.

I'll move the fallback to the point where InitValue(0) is assigned. The constructor then takes InitValue(0) as it stands. I could add a second fallback in SaveConfig instead, but that keeps the default in two places, and they could drift apart. With one source, InitValue(0) and the controller can't disagree. The startup test that clears ModName should check both Label1.Text and InitValue(0) for "MGC320". A non-empty stored name must still pass through unchanged.